In the main menu UI script, two local variables have names that say nothing about what they hold. One is `the`, which holds the sub-menu controller in the message-button case. The other is `p`, which holds the loaded boost sprite. Readers have to trace each one to learn what it is. Rename them to describe their contents, with no change in behaviour, in line with the naming cleanup being done across the menu scripts.

In the "MessageButton" case of the button handler, the code finds the "MenuControl" object and fetches its `Menu_SubMenuSc` component into a local called `the`. It then calls `GetCharMenu` on it with the position of `Msc.MainMenuBtns[3]`. In the boost slot loop, the sprite loaded from "Texture2D/Main/SkillSprite/" plus `BoostingData.BoostTexture` goes into `p`. That value is tested for truthiness and then assigned to the slot button's `Image`. Neither name tells a reader anything. I am renaming them to `subMenu` and `sprite`, which matches what I am doing in the sibling scripts, for example `PC3rd` becomes `popupControl`.

This is purely cosmetic. Both variables are locals, so nothing outside their scopes refers to them. The only care needed is to rename every use within each block: the `GetCharMenu` call, the `if` test, and the `Image.sprite` assignment. `sprite` as a local name does not clash with the `Image.sprite` property, because that is reached through a member access. I could have dropped the `subMenu` local and chained the call, but a named local reads more clearly. There is no behaviour to test beyond a compile, plus a quick check that the message button still opens the character menu and that boost slots still show their sprites and prices.